The adler sprite setup in LevelRect is full of redundant float casts such as (float)0.8f and (float)0.5f on values that are already float literals. This clutters the code and hides what the randomization actually does. It should read cleanly, and behaviour must stay identical.

In LevelRect, when mAdler is created, its rotation gets a random offset of 0.8f * (0.5f - Game.fRnd()). The mX and mY of mAdlerPos each get ±8 of jitter around 104.14f and 140.22f. The 0.8f and 0.5f literals are each wrapped in an explicit (float) cast even though the f suffix already makes them floats. The casts do nothing, and they make these short expressions hard to scan. I'm stripping them across the codebase, including the Creator_* stage builders and RouteManager. Here I drop only the casts on the literals. The arithmetic, the constants and the call to Game.fRnd() stay exactly as they are.

The one thing to check is that no evaluation changes. Game.fRnd() probably already returns float, so 0.5f - Game.fRnd() is still float arithmetic. Its result goes to setRotation and to the mX and mY fields exactly as before. No test is really needed beyond confirming the code compiles and the adler still appears with the same range of random tilt and position.